When loading a sidescan file with beam correction on, the loader closes the main file reader and the beam-pattern writer itself at two points. Those streams are probably owned and disposed elsewhere, so closing them here can lead to double closes or later use of a closed stream. Each stream should be closed once, by its owner.

When `sidescan_map.beam_correct` is set and `sidescan_cal_beam.open_beam_file` fails, the code calls `br.Close()` and then returns false. Later, once `compute_beam_pattern` has run for the final block (only when `pingcount > block_first`), it calls `beam_writer.Close()` in every case. Both calls assume this routine owns the stream's lifetime. Probably `br` sits in a using block or is closed by the caller on the false return. `beam_writer` is probably closed by whoever creates it or by the beam-calibration code. In either case, closing here is redundant at best and risky at worst: later code might still touch `beam_writer` or `br` after they are closed.

I am dropping both explicit closes rather than adding null or state checks, because the fix is to leave cleanup to one owner. I still need to confirm where each stream is actually opened and disposed, so that nothing leaks on the early-return path or when no final block is written. Tests should cover three cases. First, the beam file fails to open: the load returns false cleanly. Second, a normal beam-corrected load: the beam file is fully flushed. Third, a run with no trailing pings: nothing throws.